Several race bugs need fixing and pinning with tests. On a phone set to a comma-decimal language, the road table's stone positions are misread. A rival whose jump boost is cut short by a new short boost can never jump again. A stone hit effect played again after it has been recycled should appear at its new spot and go away again. After a revive, the player should fall at the base speed. A second race flown past the finish line should still finish and advance the level. Players run into each of these in ordinary play.

The stone test for the first race only counts two Stone objects. That count cannot catch the culture problem. RoadData reads each stone's percent with a plain float.Parse, which uses the current culture. Under de-DE, "0.32" is not read as 0.32, so the stones may still be created but in the wrong places. I am making that parse and the other table parses (CarData control, LotteryData scale, the hint scale in TipsPanel) culture-invariant, rather than rewriting the tables to match the device. In the test I set CurrentCulture to de-DE before the level loads and switch back to InvariantCulture before asserting. Then I check that the SplineFollower percents, rounded to two places and sorted, are exactly 0.32 and 0.67. That pins the actual values, not just the count.

For rivals, AiLogic stops "startSuperAdd2" when a rival that is more than 3 units back needs a short boost. The jump coroutine's end step is then skipped, so IsSuperSpeedB stays true forever and blocks every later jump. The smallest fix is to clear IsSuperSpeedB at that point, next to the StopCoroutine call. The alternative is restructuring the coroutines so the cleanup always runs, but that is a bigger change for the same result. The test waits 10 seconds into the first race and calls SkipToEnd. It then checks that every rival is jumping and sits under about 5.1 units behind the player. Next it takes the furthest rival, sets IsSuperSpeed to false and steps one frame. It expects a new short boost to be running and IsSuperSpeedB to be false.

For the hit effect, I want a test through GamePSPool.PlayPS with a reference-passed GamePSParam. It plays "Obstacle" for 2 seconds at one position and waits 2.5 seconds, expecting psTrans to be null. It then plays again at (4, 5, 6) and expects the new transform's localPosition to match after one frame. Finally it expects psTrans to be null again after another 2.5 seconds. That covers both the placement after reuse and a second recycle. I still need to check that the pool's reuse path actually applies m_pos and the release timer each time.

In the revive test I add an assertion that fallingSpeed is back to 2 after revival. PlayerController sets fallingSpeed to 2 during race setup. The speed probably climbs through fallingSpeedIncreaseCoef while falling, and revival probably does not restore it. Recording initialFallingSpeed at setup gives the revive path a value to restore. I need to confirm the revive code uses it.

The second-race test currently stops after checking the start percent. I extend it: after SkipToEnd, a single W press lifts the rider into a glide, and Hold calls steer it right. Then I step up to 300 frames until isFinish. I expect the Rigidbody to be kinematic and GameLevel to be 3. The start setup clears isFinish but not passFinishLine. A flag left over from the first race probably keeps the second one from finishing correctly, so I reset passFinishLine alongside isFinish. I also release the mouse button so later tests start clean.

Nearby fixes change at the same time. TipsPanel kills an earlier hint's tween before showing a new one. Panels and items unsubscribe their PlayerData events on destroy, and ShopItem hides the discount badge unless a coin price is discounted. LevelUpgradePanel places the coin in the middle when a seat is shown, and ShopTests checks the three-across layout below level 10.